When scraping a Pinduoduo (pdd) product, the "颜色" and "尺码" fields join their entries with a plain comma. Other parsers use the shared field separator, so these values split wrongly downstream, and a color or size name that itself contains a comma breaks the parsing. The pdd color and size lists should use the same separators as the rest of the collected data, and a test should lock that in.

In the pdd parser, the loops that build colzz and sizezz put a literal "," between entries. Within a single color entry, the name and image URL are already joined with valsplit. So the format mixes a hard-coded comma between entries with the shared separator inside each entry. Whatever reads "颜色" probably expects the common entry separator spete1, as other platforms presumably use it. Swapping the hard-coded comma for spete1 in both loops fixes this and leaves the first-entry branch alone. I won't add a pdd-specific rule to the consumer instead. That would keep the inconsistency and still break on commas inside names.

For the test, the existing Pdd case already collects goods 19001 with two SKUs, 白色 and 黑色. I'll keep that result in a variable and assert the exact "颜色" string: each color followed by FG3 and its image URL, with entries joined by FG2. This assumes FG3 and FG2 in the tests match valsplit and spete1. That needs a check. The order should follow the SKU order, white then black. "尺码" has only 均码, so it would not show a separator. The assertion on colors covers the change.